Interface wrappers break when a wrapped method has four or more parameters, or when a nullable value-type return is adapted to its plain value type. The generated method bodies are malformed, so calls fail or misbehave. Such methods should be forwarded correctly: all arguments passed through, and a null result becoming the type's default value.

When the wrapper forwards arguments, it emits ldarg.1 through ldarg.3 for the first three and falls back to OpCodes.Ldarg_S with i + 1 for the rest. The nullable-return path emits OpCodes.Ldloca_S with the literal 1 so it can call GetValueOrDefault. Both operands are ints, so ILGenerator.Emit picks the int overload and writes four operand bytes after an opcode that expects one. The three extra bytes are then read as instructions, which corrupts the method body. The fix is to cast both operands to byte so the byte overload is chosen. I could switch to the long-form Ldarg and Ldloca with a short operand instead, but the short forms are correct and compact, and the existing comment already records the limit of 255 for Ldarg_S.

The test should cover both paths. It needs a four-argument method, since the fourth argument is the first to use ldarg.s, and an int? property exposed as int. It should check that Join returns "abcd" and that Count returns 0 for null. It should also pin the IL byte lengths, 19 for Join and 22 for get_Count, so a four-byte operand would show up even if a call happened to work.